When a player taps the download button on a push notification, the game asks the server for the push link and opens it. If the server's reply holds more keys than just the link, such as a status field alongside it, the link does not open exactly once with the right address. It should open one time, only after the link has been read from the reply.

Today the reply text goes to ProcesGetPushLink, which walks the JSON and stores the link in _oneSignalLink when it meets it. The callback pCallback is invoked at the end of that processing, after the switch on the JSON type. Because the processing probably runs once per key, the callback fires once for every key in the reply. When a key like "status" comes before "link", the first call happens before _oneSignalLink is set. So the player may see the link opened several times, or opened with an old or empty value. The callback's place is the cause: it belongs to the request, not to each key.

I will move the single pCallback call into the request handler, right after ProcesGetPushLink returns inside the non-empty reply branch, and drop it from the processing routine. I could instead call back only in the "link" case or guard it with a flag, but that ties opening to key order and adds state, while one call after parsing is plain. The empty-reply branch needs a check that it still behaves as before. The test should run a local HTTP server returning {"status":200,"link":...} with status first, point WebViewInterface's URL at it, click NotificationDownloadButtonClicked, and assert that Host.OpenedUrls holds exactly that one link.